Several things go wrong in the main Halt control window. When a parent category already has a pending delayed change, the next change can get an id that another category already uses. Downloaded rules lose their own auto-update setting and take whatever the form's combo box shows. A category the merge refuses still brings its sites in. A site matching the last entry in the list gets added twice. Moving a category from Never to Always waits for the delay. A malformed site-groups file stays locked. A failed action can still report success. All of this should behave correctly.

The id problem is in `addNewCategory`. The loop over `this.categories` stops as soon as `sameParentCategory` is set, so `nextCID` holds only the highest cid seen up to that point. Take Games (cid 1), then its pending child (cid 3, parent 1), then News (cid 4). A new change for parent 1 stops at the child and gets cid 4, which News already has. I will let the loop run to the end of the list. `sameParentCategory` is still set only on the first match, and that is why the null check moves into the `if`. A separate pass to find the maximum would also work, but it means walking the list twice for no gain. The same method reads `this.categoryAutoUpdateComboBox.Text` even though it receives an `autoupdate` argument. This breaks the merge path: a downloaded category's own `autoUpdate` should win over whatever the form is showing. Both the update call and the constructor call will use the argument.

In the merge, `newCid` can come back as -1 when the category is refused. An expired incoming category is probably the typical case. Right now its sites are still copied whenever their URL is new, and `DeleteCategory` is called with cid -1. I will only copy a site when `newCid != -1`. I will skip the `DeleteCategory` call in that case too, because there is no newly added category to unlink, and what it would do with -1 needs a look anyway. Sites of a refused category still get their cid set to -1, as the comment describes, so later categories do not pick them up.

The duplicate check when appending a site walks while `getNextSite() != null`. It never compares the tail node, so a URL equal to the last entry gets appended again. After the loop I will also compare `tmpSites.url` before calling `setNextSite`. A site added to an empty list still gets no check at all. The flag name `okToAdd` reads backwards from its meaning; I am not renaming it here.

The strictness rule treats Never to Schedule and Schedule to Always as immediate, but Never to Always, which is stricter than both, goes through the delayed clone. I will add Always as a target in the Never branch. The other changes are small. `pen` gets disposed after the drawing loop. The catch block in the service-status method sets `ok = false`, so an exception no longer returns whatever value `ok` held before. In `UpdateSiteGroupsMenuItems`, the readers are declared outside the `try` and closed in a `finally`, so an exception from parsing no longer leaves `SiteGroups.xml` open.

Other files change alongside this. `Category.update` now clears `scheduleExists` when it gets a null schedule, which matters because `sameParentCategory.update` receives whatever schedule the caller passes. The status dialog guards `timer` against null. The time fetch waits for the aborted worker before setting `syncTime`.

Tests should pin two cases. First, the Games / pending child / News list: the new change must come back with cid 5, and the pending child must carry cid 5. Second, a downloaded file with one live category (auto-update on) and one expired category, each with one site. After the merge there should be exactly one category, with `autoUpdate` still true, and exactly one site, linked to that category's cid. The expired site must not appear.